Two reply and command types in the TMA message set misbehave. A get-active-errors reply whose body is empty once the header is consumed should decode as "no active errors", but it probably does not today when the reader is already part-way through a larger stream. Separately, the get-MCA-cooler command appears to carry the wrong sub-command id, likely the set command's, so the instrument cannot tell a query from a change. Both need fixing, with tests that pin them down.

For the empty case, the existing test only decodes an active-errors reply from a fresh empty byte array, and that already yields no errors. In real use the reader has just consumed a header, so the stream is not empty even though no payload bytes remain. My guess is that TmaCmdGetActiveErrorsResponse decides whether to read by looking at the whole stream (its length, or something that only holds at the start) rather than at how many bytes are left after the current position. If so, it tries to read a count or entries past the end. The check should be based on the bytes left from where the reader is now. That handles both a bare empty buffer and a reply nested after a header, and it stays correct if more data follows.

For the cooler, TmaCmdGetMCACoolerCommand needs to report TMACommsSubCommandId.TmaCmdGetMCACoolerCommand as its Id. I still need to look at how Id is set for sibling commands and follow the same pattern rather than special-casing this one.

The tests should cover three things. First, build a BinaryReader over a four-byte stream, read the uint header, then call ReadFromBinary at Wire.Version and expect Errors to be empty. Second, assert the cooler get command's Id equals its own enum value. Third, assert that Id differs from the set command's, so a copy-paste mix-up cannot come back unnoticed. The existing round trips for errors and cooler state should keep passing unchanged.